In the control's paint code, the gradient brush is named `brush2`. The name says nothing about its purpose and suggests that a `brush1` exists somewhere. Rename it so that readers can see at a glance that it fills the background with the ColorLeft/ColorRight gradient. Rendering must not change.

The paint routine creates a `LinearGradientBrush` over a rectangle from 0,0 to width by height, blending `ColorLeft` into `ColorRight`. It does this only when at least one of those colours is not `Color.Transparent`. It picks vertical or horizontal mode from `Orientation` and fills the whole area. The brush is a local in a `using` block called `brush2`. That numeric suffix is unclear and makes a reader look for a sibling brush. I'm renaming it to `gradientBrush`, which says what it is. The same tidy-up is renaming `cell2` to `valueCell` in a grid cell-styling handler elsewhere, so this follows the same descriptive-naming pattern.

The variable is scoped to the `using` block, so only its declaration and its one use in `FillRectangle` change. Nothing outside the block can refer to it. The new name should be checked for clashes with other locals in the same method. Behaviour is identical, so no new test is needed. An existing rendering check, if there is one, should still pass unchanged.